The user lookup methods GetUserById and GetById build a throwaway UserModel only to copy its Id and EmailAddress into the request body. Remove that indirection so the body is built straight from the argument. The request sent to the server must not change.

Right now both GetUserById and GetById create a UserModel with Id set to the argument and EmailAddress set to an empty string. They then project temp.Id and temp.EmailAddress into an anonymous object and post it. The model is never used again, so it adds an allocation and makes the code look like it needs a UserModel. The same pattern appears in the timesheet endpoint and in several OpsRecord endpoint methods, which get the same cleanup.

I'll build the anonymous object directly from the Id parameter plus EmailAddress = "". The member names stay Id and EmailAddress, so the serialized JSON should keep the same property names and values. I'm not dropping EmailAddress, because the server probably expects both fields. A test should check that the posted body for each endpoint still has Id equal to the argument and EmailAddress as an empty string.